In TutorialLimitBreakScene, the loop that reparents each material onto the base character card uses the placeholder locals gameObject and gameObject2. The names do not say what the objects are, so the code is hard to follow. The locals should have descriptive names that state their roles, with no change in behaviour, in line with similar cleanups in other scene and effect classes.

In this loop, each material is moved under a fresh child that NGUITools.AddChild creates on baseCharacterCard. It is then deactivated and reactivated, and an EnhanceSphereEffect is instantiated, parented to that same child, given a scale of one, and added to sphereEffectList. The two locals are called gameObject and gameObject2. The first name also reads like the Component.gameObject property, which is confusing right next to this.baseCharacterCard.gameObject. I'm renaming the first to holder, since it exists only to carry the material and its effect under the card. The second becomes sphereEffect, the name I'm also using for the equivalent local in TutorialEnhancement.

This is a pure rename. Parenting order, the SetActive toggle, the scale and the list insertion all stay exactly as they are. I'm not restructuring the loop, for example by replacing the explicit enumerator with a foreach, because that would widen the change beyond naming. Both locals are scoped to the loop body, so nothing outside needs updating. No new test is needed. Compiling and checking that the sphere effects still appear on the card in the tutorial is enough.